The totals calculation for the sales-totals views has local variables with garbled names. One is a doubled word, `quilosDescricaoDescricao`. The other repeats "desc" twice, as in `descPedidosDesc`. The names are hard to read and look like copy-paste mistakes. Other sales-analysis code has similar misspellings nearby, such as "Rentabiblidade", "tickerMedio", "Ateriores" and "Rentencoes". I want these local names cleaned up into plain, correctly spelled Portuguese. Behaviour must stay exactly the same: the header labels, the totals, and the pluralization of "pedido"/"pedidos".

In the method that builds the column totals, the order count gets a singular or plural word through `pedidos == 1 ? "pedido" : "pedidos"`. That word is stored in `descPedidosDesc` and interpolated into `NotaHeader`. Inside the `VirtualDatabase.PossuiQuilos` block, the plural type description for `eTipo.Quilos` goes into `quilosDescricaoDescricao`. It is then used twice: as the `QuilosHeader` title and inside the "% ..." title of `QuilosPercentualHeader`. The odd names are the only problem. The values and their flow are fine.

I'll rename them to `descricaoPedidos` and `quilosDescricao`. Both are method-local, so nothing outside the method refers to them and the rename is self-contained. I only need to catch every use. That means the single use in `NotaHeader`, and both uses in the quilos block, including the one inside the interpolated "% " string. Missing that one would fail to compile, not fail silently. I'm leaving the existing comment about zero orders reading as plural untouched, because the logic it describes does not change. The redundant `VirtualDatabase.PossuiQuilos ? ... : 0` check inside a block already guarded by the same flag is odd. I'm not touching it, so this stays a naming-only change.

The same cleanup applies elsewhere in the analysis code. The other spots are `percentualTotalRentabiblidade`, `tickerMedioGeralPeriodoAnterior`, `estadosComVendasAteriores` and `quantidadeRentencoes`. Each is a local with its uses close by. No test should need to change, because no output differs. If anything is pinned down, it should be that header text stays identical: "1 pedido", "0 pedidos", and the quilos header with its "% " variant.